The origin data report opens with a default period that should cover the current month. Today, scans made late on the month's last day are probably dropped, because the end bound stops at the start of that day and not its end. Users opening the report expect every scan of the month, through the whole final day, without having to adjust the dates first.

The OriginDataSGR window, with the F1 device type, is meant to open on a period from the first of this month to its last day. I suspect the end of that period is a bare date, which in a comparison means midnight at the start of the last day, so a scan at 23:00 on that day is left out. The existing test in this class checks that scans show up in the report, but it probably never puts a scan late on the month's final day. So nothing catches the edge. Whatever sets the default end date, or the query that uses it, still needs a look so the full final day is kept. A half-open bound, less than the first of next month, seems cleaner than adding a 23:59:59 time.

The test I want records two scans for device 2. One is at 08:30 on the first of the month and the other is at 23:00 on the last day, worked out from the current date with AddMonths(1).AddDays(-1). Then it opens the form, picks node "2" in comboTree1, clicks buttonX1, and asserts that the report's DataView holds both "1 S1" and "2 S2". The first scan also pins the start bound.